The OK button handlers on the Instruction script take an integer argument named `Helper`. That name tells a reader nothing about what the value means: it is actually the stage of the button press, where 1 shows the pressed sprite, 2 shows the released sprite and 3 closes the instruction panel. It is also very easy to confuse with the `Helpers` field that OK5 sets and saves to PlayerPrefs. I want the argument in all five handlers to have a name that says it is the press stage. Behaviour and existing button wiring must stay exactly the same.

Each of OK1 through OK5 takes an int and checks it against three values. At 1 it finds the child "ImageOK" under its InstructionN object and sets its Image sprite to OKpressed. At 2 it sets the sprite to OKreleased. At 3 it destroys that instruction object. OK5 also assigns 1 to the `Helpers` field and writes it to PlayerPrefs under "helpers". The argument is called `Helper`. Inside OK5, `Helper == 3` and `Helpers = 1` sit two lines apart and mean unrelated things, which makes that method especially easy to misread.

The fix I am choosing is to rename the parameter to `press` in all five methods and update every comparison that uses it. The code suggests bigger cleanups: one method taking an index, or an enum for the three stages. I am leaving those alone. These methods are probably called from Unity UI events set up in the inspector, with the int passed as a constant. Those bindings store the method name and the argument value, not the parameter name, so a rename should not break them. Merging the methods or changing the signature would mean rewiring every button in the scene. That is a riskier change than this one needs.

All of the behaviour stays the same. The method names, the sprites, the Find("ImageOK") lookup, the Destroy calls and the `Helpers`/PlayerPrefs write in OK5 are untouched. Any value other than 1, 2 or 3 still matches nothing and does nothing. The rename must cover every occurrence in each method. If I miss one, the compiler will catch it, because `Helper` is not a field. Nothing outside the file should refer to the parameter name. I still want a quick search for any code that calls these methods with named arguments, and I want to look at the scene's event bindings to confirm they still resolve.

To check the result, I press each OK button in play mode. The sprite should switch to OKpressed on press and back to OKreleased on release, and the panel should disappear on the third stage. For OK5, PlayerPrefs "helpers" should read 1 afterward, just as it did before.